The guide window wires its event listeners and dispatches with bare numeric IDs: 80001 and 80002 for the guide step and hide events, 80003 and 80004 for stopping and resuming the character. Nothing in the code says what these numbers mean except scattered comments. If the event enums are ever renumbered, this window would silently listen for or fire the wrong events. These call sites should refer to the project's named event identifiers so their intent is clear and they follow the enum definitions. Behaviour should otherwise stay the same.

Right now WindowGuide registers FinishedStep on 80001 and Hide on 80002 in addListeners, and removes the same pairs in removeListeners. A comment explains that 80001 advances a step and 80002 hides the window. The step switch on curBean.t_type dispatches 80003 for cases 1 and 4, commented as character idle, and 80004 for cases 2 and 3, commented as character action, before running MapGuide, MapPointsGuide or MoveToBombAreaOutside. All four are magic numbers, and the listener IDs repeat between add and remove, so one typo would leave a dangling listener on a closed window.

I want to use the enum members the project already has for these events. ENGDEvent.GUIDE_MACTHSTEP is the step event and ENGDEvent.GUIDE_PVPEND is the hide event. ClientEvent.JoyStop and ClientEvent.JoyResume cover the idle and resume dispatches. Each is cast to uint to match the addListener, removeListener and dispatchEvent parameters. The spelling of GUIDE_MACTHSTEP is odd, but it has to match the existing enum member, so I keep it. I considered local constants inside the window, but that would just give a second source of truth next to the real enums. Casting at the call site keeps the mapping tied to the enum definitions.

The risk is that the enum values may not equal the old literals. I still need to confirm that GUIDE_MACTHSTEP is 80001, GUIDE_PVPEND is 80002, JoyStop is 80003 and JoyResume is 80004. If they differ, the sender of those events has to be checked too, since any code still dispatching raw 80001 or 80002 would stop reaching this window. A test should show that the guide window still advances on the step event, hides on the end event, and gets neither after it closes. It should also show that UI-type steps stop the joystick and map-type steps resume it.